The test setup for in-level tests and the EzScene scene builder each have their own code for making an EZ GUI action button wired to a script method. Both create a UIActionBtn, set scriptWithMethodToInvoke and set methodToInvoke, and the two copies can drift apart, for example if button setup ever needs another field. There should be a single shared place that builds a wired action button, and both the in-level tests and EzScene should use it. The buttons each one produces, with their names, targets, methods and parenting, should stay as they are.

Right now InLevelTests has a private static Button(name, script, method). It calls Make<UIActionBtn>(name), assigns the script and method name, and returns the button. The test uses it for the HUD buttons (HqButton with a null script and method, MapButton, GrenadeButton and the others on the buttons script), for the HQ menu's BackButton, and for the pause menu's AbandonButton. EzScene.Button(method, parent, script) does the same wiring on a node it creates under a parent, and it names the button after the method. The logic is duplicated, so I want one helper that both call. A static Button(name, script, method) on Program will be that helper.

I'm keeping the test helper's signature for the shared version because it is the general one: name and method are separate, and there is no parent. EzScene then becomes a thin wrapper. It passes the method as both name and method, and afterwards it sets button.transform.parent to its parent. The alternative is to make the shared helper take a parent and route the test through it. That would force the many unparented test buttons to pass null, and it would tie the helper to EzScene's Node convention. Assigning transform.parent after creation probably gives the same hierarchy EzScene built before, but it is worth checking that Program.Button creates the object the way Make<UIActionBtn> does. A Make that relies on a GameTest-only base would not be reachable from Program. It is also worth checking that EzScene's old Node(...) did nothing beyond creating and parenting the object.

In InLevelTests I delete the local Button and qualify every call as Program.Button. A null script and null method for HqButton still has to be accepted. A test should confirm that the buttons are found by name with the same scriptWithMethodToInvoke and methodToInvoke as before, and that EzScene buttons still sit under their parent. The existing in-level tests that click MapClicked, HideHQ and AbandonMission should keep passing unchanged.